The language-settings tests carry their own save, replace-or-delete and restore logic for Idioma.xml. Other tests now need to do the same with directory.xml. The routine should exist once, in the shared test helpers, so that every test swaps and restores files the same way.

Today WithIdioma reads Idioma.xml, then either deletes it or writes a Settings/Languajes document holding the given code. It runs the test and writes the saved text back in a finally block. The migration tests now need the same behaviour for directory.xml: they rewrite an account's OU path, and they also take the file away so that the program cannot reach the directory. Copying this block into a second place would let the copies drift apart. So I am moving it into Ui as a general routine that takes a file path and text, with null meaning the file is removed. WithIdioma becomes a one-line wrapper that builds the XML only when code is not null.

The behaviour must not change. The file has to exist before the call, because the saved contents are read first. The restore has to happen even when the test throws or deletes the file. The existing language tests, with a null code and with real codes, should keep passing without edits.